Some local variables in the plugin entry class have one-letter names that say nothing about what they hold. The form opened by the plugin is called `s`, and the executing assembly in the title and description helpers is called `t`. Please rename them so the code reads clearly at a glance, without changing any behaviour.

Right now the plugin's entry method creates a `FormMain`, hands it the active plugin, shows it modelessly over `f`, and then copies `mmStatus` into `xStatus`. It does all of that through a variable named `s`. `myAppTitle` and `myAppDesc` each fetch `Assembly.GetExecutingAssembly()` into `t` and read the title or description attribute from it. None of this is wrong, but `s` and `t` carry no meaning, and `s` reads oddly next to a form. I'm renaming them to `frm` and `asm`, which match what each one holds. These are purely local renames, so nothing outside these methods is affected.

I'll leave the logic exactly as it is. The status is still read right after the modeless `Show`, not when the form closes, and the existing comment already explains this. The helpers still assume the attribute exists and will throw if it doesn't, and the comment on the title helper already notes this. Fixing either behaviour is a separate concern from naming. There's nothing new to test. The only check needed is that the project still compiles and that the plugin title and description come out unchanged.